The hints book code in HintsSystem no longer matches the current InputManager, SteamManager and MenuDaemon APIs. It still uses the old mouse-key casts, the old scroll-axis enum, the old SteamAchievements identifiers and a menu enum cast. The whole project is moving to one input-lock scheme and one numbered achievement list, and the other inventory and book screens are moving with it. HintsSystem has to follow suit so it compiles and behaves the same. Clicks, page changes, closing by scroll wheel and the confirmation window should keep working inside the open inventory. The dead-kitties and hint-book-unlocked achievements should still unlock as before.

Right now HintsSystem reads input through InputManager with values like (int)InputManager.KeyboardKeys.MOUSE0 and (int)InputManager.InputAxis.SCROLL. It fires achievements through SteamAchievements.ACH_DEAD_KITTIES and ACH_LEMMINGS, and it reopens the level menu with (int)MenuDaemon.Menu.LEVEL. Elsewhere, Inventory, BookHUD, CarriedItem and ExplosivesBook are moving to lock constants such as LOCK_OPEN_INVENTORY and LOCK_CLOSED_INVENTORY. Achievements are moving to (int)SteamManager.Achievement values. Those old identifiers are probably going away, so this file has to change too or it breaks.

The hints book only runs while the inventory is open. So the lock that fits is LOCK_OPEN_INVENTORY, the same one Inventory uses for its open-state clicks and scroll-down close. I use it in three places: the left-click check in the main update, the scroll-axis close check, and ConfirmationWindowCheck. The scroll test stays "less than 0", which means close on scroll down, and Inventory uses the same direction. For achievements, the dead-kitties count maps to ACH_09_KILLED_X_CATS, and the first hint-book activation maps to ACH_08_HINT_BOOK_UNLOCKED. The trigger conditions stay as they are: deadKittiesNumber == kNumDeadKittiesAchievement, and !GameData.IsSetVariable(kHintsActive).

For EndCloseInventory I pass the literal 2 to MenuDaemon.ShowMenuAt. I need to confirm that 2 is really the level menu index under the new MenuDaemon, because a bare number like this is easy to get wrong. Testing should check a few things. Clicking page-change buttons still turns pages. Scrolling down closes the hints and the inventory. The confirmation window reacts to clicks only while the inventory lock is active. The kitty achievement fires exactly when the count reaches the threshold. Closing the inventory returns to the level menu.